The area-plan import routine is hard to read and maintain because many of its local names are cryptic, misspelled or meaningless: `_viewsPlan` next to `viewsPlan`, `proectionViewPlan`, `tips`/`tip`/`aacTip`/`aacTips`, `vPPlans`, `dd`, `dString`, `listPlaneError`, `concurentPlanIds`, `avalablePlans`, and lambda parameters such as `poo1`, `poo3`, `poo6` and `_poo`. Anyone changing the import has to decode these before touching the logic. The names should say what each value holds, so the code reads clearly. Import behaviour, messages and results must not change at all.

The routine collects every area plan into one sequence, then filters it lazily to the plans whose entity schemas carry TCAD_REV_AArea. Inside a transaction it writes project parameters, copies each filtered plan in elevation order, records typical floors, maps source plans to their copies, rebuilds typical-floor ids and level texts, recreates sheets with an "AAC_" prefix, and finally reports parameters that could not be set. The logic is sound. What makes it hard to follow is the naming: `_viewsPlan` and `viewsPlan` differ only by an underscore even though one is all plans and the other is the filtered subset, `proectionViewPlan` hides the fact that it maps sources to copies, and `stringList` says nothing about holding failed project parameter names.

I am keeping this a pure rename and not restructuring anything. The code suggests a few cleanups. One is materialising the lazy `Where` query. Another is replacing the Nullable-wrapped `FirstOrDefault` check with a simpler lookup. A third is building the comma-joined strings with `string.Join`. Any of these could shift behaviour in subtle ways, though. The lazy query re-runs its Schema lookups on each enumeration, and the trailing-zero trimming of the elevation text is deliberate. Mixing those changes into a rename would make review much harder. So the only changes here are identifiers, with every comment and every string left as it is.

For the new names I lean on what the comments already say. `allAreaPlans` is the unfiltered list and `sortedPlans` is the ordered filtered one. `planCopies` is the source-to-copy map. `typicalFloors` and `typicalFloor` replace `tips` and `tip`. In the rebuild step, `aacTypicals`, `aacFloors` and `sortedFloors` separate the copied typicals from the list that also includes the parent. `elevation` and `elevationText` replace `dd` and `dString`. `listProjectError` and `listPlanError` become a matching pair, which also fixes the "Plane" misspelling. `planXml` is the plan's entity data. The lambda parameters get names that describe their step, such as `planCopiesCmd`, `viewParamsCmd`, `sheetCmd`, `selectCmd` and `messageCmd`.

The real risk in a rename is scope collisions. C# does not let a lambda parameter or a nested local reuse the name of a local in an enclosing scope. There is `typicalFloor` as the out variable inside the per-plan loop, and `typicalFloor` again as the foreach variable when the typical floors are resolved. I need to confirm that those two sit in sibling scopes, not nested ones. I also need to check that no new lambda parameter name matches an existing local; `planCopiesCmd` is distinct from `planCopies`, for example. The `typsCmd` parameter already appears twice and stays unchanged. So do the `e` lambda parameters and foreach variables.

Some names stay misspelled because they are not local. `GetAvalableAacPlans` and `GetViewTipFloors` are types, probably declared elsewhere, and renaming them would spread beyond this routine. The same goes for `MyAppResource` keys and the message prefixes. Nothing outside this routine needs to change, since every renamed identifier is local to it.

Verification is mostly a clean build, because any leftover old name would fail to compile. A behavioural test would pin the observable outputs the rename must not affect. It should cover the copy names and the "AAC_" sheet names, the typical-floor ids translated to copies, and the level string format, where for example 3.50 becomes "3.5" and zero becomes "0.0". It should also check the two warning messages that list failed parameter names once each, separated by ", ".